The language type used by the Silverlight pages still has an old "HIT" prefix. That prefix does not match the RENVAREX namespaces the pages live in. Rename the type to RENVAREXLaneguage throughout the client so naming is consistent. Language switching, right-to-left layout and per-language validation must behave exactly as they do today.

In this owner page, _Lng is declared as HITLaneguage. The constructor compares it with HITLaneguage.A and HITLaneguage.E to set LayoutRoot.FlowDirection to RightToLeft or LeftToRight. The validation step also compares it, so that of the two name boxes it raises the error only on txtLgsOwnerNameA or txtLgsOwnerNameE, whichever matches the current language. Nothing about this logic is wrong. The problem is the type's name, which carries a prefix that doesn't match the RENVAREX namespaces. I want a plain rename everywhere rather than an alias or a derived type, because keeping both names alive would leave the inconsistency in place.

The rename has to cover every page at once, or the build breaks. Usages vary: members A, E, ARABIC and Arabic; assignment from CommonValues.Lng; construction with new; assignment of null. That mix suggests the type is probably a class with static members. I only touch the type name, never the member names, and CommonValues.Lng and the type's own declaration still need a look. A test should confirm the solution compiles, that A still yields RightToLeft and E LeftToRight, and that only the current language's name box is forced to validate.